The movement test class is not a test today. Its only case prints the runner's internal state after each command in an environment variable, and it asserts nothing, so it passes whatever the game does. It also fails to run at all when that variable is unset. I want the movement mechanics actually checked through the host's gestures and keys on the Easy roofs: lane changes and a wall knock-back, jump, double jump and kite, slide and pile drive, and dash by taps, button and space, including its energy and danger-time effects. Each case should end with no logged errors.

The class holds one fact, Explore. It starts a run with a fixed three-second wait, then splits the G2CMDS environment variable on semicolons. It supports a "*n" repeat prefix and two ad-hoc commands, "filter" and "objs". After every step it writes a long state line to ITestOutputHelper. That line is built by reflecting on private Player fields such as m_CurrentTrack, m_YVel, m_Energy, m_DashTime and m_WhenToRestartDelegate, plus animation names and raycasts below the runner. It is a probe for a human to read. It has no assertions, it throws when G2CMDS is missing, and the reflection ties it to private field names.

I'm replacing it with four focused facts and dropping the reflection and the output helper. Each fact starts through a shared Run helper. Run clicks RunButton and waits until the player has stopped waiting to start and the tutorial type is Nothing. A fixed three-second sleep would race the start and could leave a tutorial step holding the run. Obstacles come from an Ahead helper. It picks the nearest active RoofObject whose name starts with the prefab name, sitting exactly in lane z and still beyond x 8. Exact float equality on z is fine here because lanes sit at -3, 0 and 3. KiteShown looks for an active "Kite(Clone)" child under the player. That avoids reading an internal kite flag.

The lane test swipes and presses arrows both ways and checks z after each change. Two lefts clamp at 3 and two rights clamp at -3. It then waits for the wall in lane -3 to come within x 11 and swipes into it. After that it expects DangerTime above 0, a speed below the game's CurrentSpeed one frame later, and the runner back at z 0 without dying. Checking speed one frame after the hit pins down that tumbling keeps him slow for more than a single physics step. The jump test checks three things. A second swipe up mid-air does not open the kite and the third does, with the height rising. Landing closes the kite. Swiping down out of the kite only closes it and does not count as a pile drive.

The slide test covers the refused dive. A swipe down too soon after a swipe up leaves PileDrived false and also ends the slide. After 0.35 s the dive goes through, lands, disables the fence collider, leaves DangerTime at 0 and shows "ComboCounter: 2". The dash test checks several things in order. Two taps near a fence start a dash, and the fence's collider drops within 0.3 s. Jumping ends the dash. A DashButton click while in danger cuts DangerTime by 3 to 3.1 and more than doubles speed. Once the bar shows 0.20, the button reports "cannot be clicked now" and space is refused. Last, repeated ReduceDangerTimeBasedOnUpgrade calls stop at exactly 0, not below.

This leans on test-host and game members that I still need to check for. These are TestGame.WaitUntil with a timeout, the "key", "tap", "swipe" and "show" commands, and Helper.FindChildTransformIncludeInactive. On Player it needs IsSliding, IsDashing, HitObstacle, DangerTime and ReduceDangerTimeBasedOnUpgrade. Some are probably private today and need exposing. The danger-time floor at 0 may also need a fix in the game if it can go negative.

The timings are the brittle part: 0.2 s per lane change, 0.3 s windows, and the x thresholds 11, 13 and 16.5. They fit the Easy roof layout described in the summary comment, with a fence in each outer lane and a wall in lane 0 behind them. They should stay tied to that layout, not be loosened. Every fact ends by asserting that game.Errors is empty, so no logged error slips past the checks.